Two AR posting scenarios are under-tested. After a cash voucher is posted, nothing checks that the stored voucher's single transaction is recorded with transaction type "2". After payments are applied against a multi-line order, nothing checks that the sales transactions (type "4") are split correctly across order lines. Both outcomes should be asserted so that a regression in voucher typing or in per-line sales allocation makes the tests fail instead of passing unnoticed.

The first test posts a voucher and then checks its transaction details: one AR line of 20 and one CASH line of -20. It never reloads the voucher through the ARVouchers collection, so it never confirms what type the persisted transaction carries. I plan to fill a fresh IARVouchers by voucher.VoucherNumber. I then assert there is exactly one voucher with exactly one transaction, and that its TransactionTypeCodeString is "2". Reading it back from storage, instead of checking the in-memory voucher object, is the point: it proves the type survived the save. The nested Assert.Single calls also catch any stray extra voucher or transaction.

The second test already filters ARTransactions by OrderNumber with TransactionTypeCode "1" and checks the payment amounts -50, -25 and 25. It does not look at the sales side. I plan to fill a second ARTransactions collection for the same order with type "4". I group its rows by OrderLineNumber and sum ActualAmount per line. The expected result is lines 1 and 2 each totalling 25.

I sum per group rather than listing individual rows because the number of type-4 rows per line may vary, for example if postings are split or reversed. What matters is the net amount allocated to each line. I format with "0.##" and InvariantCulture so that 25.0000 compares as "25" on any machine. I order by the group key so the result is deterministic. These assertions only pin down existing behaviour, so no production code should need to change. If either one fails, that is worth looking into rather than adjusting the expectation.